The unit-control code for generals is hard to read and easy to break. It uses bare numbers where named values exist: the game-quality level that allows soldiers to spawn, the upper bound when probing a model's role nodes, and the node ids for the HP-bar anchor and the bullet impact point. It also has redundant float casts, `this.` qualifiers, one-use temporaries and an unused local in the combo pre-animation coroutine. I want this tidied so the intent is obvious and the code follows the enum definitions if they change, with no change in runtime behaviour.

Today the loader stops before spawning soldiers unless `Global.CurGameQuality != 2` is false. The node setup loops `typeInt` from 0 to below 102 and casts each value to `RoleNodeType`. The HP bar is placed on `GetRoleNode(1)`, and both bullet paths aim at `TargetGeneral.GetRoleNode(2)`. The comments explain what these numbers mean, but the numbers carry no meaning of their own. If the `RoleNodeType` or `GameQuality` enums are reordered or extended, these call sites quietly point at the wrong node or quality level.

So the fix is to write these as enum values: `(int)GameQuality.high`, `(int)RoleNodeType.ROLE_NODE_COUNT`, `ROLE_NODE_HEAD` and `ROLE_NODE_BODY`. I'll also reword the comments so they name the node or level instead of repeating a number. One thing I must check first is that these members really equal 2, 102, 1 and 2 today. The task is behaviour-preserving, so any mismatch would be a bug, not a cleanup. I could add named constants inside this class, but that would create a second source of truth beside the enums that `GetRoleNode` and the quality setting already use. Using the enums directly is the point.

The rest is noise removal. Many expressions cast to float where C# already promotes the value. Examples are `_bornForward * (float)pathLength`, `360f / (float)_attackDirectionCount`, `(float)i * x`, `* (float)InterLenth`, and the `_armyInfo` path fields passed to `Quaternion.Euler` or multiplied into vectors. A Vector3 times an int uses the float operator through implicit conversion. Mixed int/float arithmetic is float arithmetic. For `(float)(_armyInfo._pathTurnLength - 3)`, the cast sits outside the subtraction, so dropping it doesn't move where the integer math ends. In the rightAttack branch I'll keep `(float)-_armyInfo._pathTurnAngle`, since the cast sits next to the unary minus and the value is the same either way. I'll also drop the `this.` qualifiers on `_attackDirectionPosList`, the extra parentheses around `-(int)_curHP`, and the `val` and `result` temporaries in the morale property and the two rect checks.

The edge cases are all about division and type. `360f / _attackDirectionCount` stays float division because the left operand is a float literal. The morale ratio keeps its `1f *` prefix, so 30 / 60 still gives 0.5, not integer 0. I'll confirm the types of `_pathLengthBeforeTurn`, `_pathTurnLength`, `_pathForwardLength` and `_pathNormalLength`. If any is a double or some custom type, removing a cast could change the overload chosen or stop the code compiling. The existing `IsInBornRect` line already adds `_pathLengthBeforeTurn` to a float without a cast, which suggests they are int or float.

In `PlayComboPreAnimContinue`, the local `aniSpeed` is set to 1f. The body I can see uses `_actionSpeed` instead. I'll make sure nothing further down reads it before I delete it, and the compiler will say so if something does. No other file should need changes, because the enums already exist.

A test should pin down that behaviour is identical. Soldiers should spawn only at the high quality level. The node probe should collect the same set of nodes as the old 0–101 range. The HP bar should anchor to the head node and bullets should land on the body node. The straight-path waypoints for pathLength 20 should still be at 17 and 20 along the forward direction. Eight attack slots should still be 45° apart. `IsInBornRect` should return the same results for a side route with a 10 forward path, a 60° turn and a 20 turn length.